The archive, map and Silent_Creek rest-door interaction spots sit at their editor positions, not where the town and creek layouts expect them. Players cannot reach them in play, and tests have to fake the events or open the pages directly. The archive spot should be at the town's save point, the map spot right of rest door ST_Door1, and Silent_Creek's rest spot beside SC_Door1. Pressing R at each spot should then open its page.

The engine side already places some of the town's event objects through per-object Gate_ methods. One of them puts the rest point trigger at Town(go, 67) and gives it a RestPointTrigger, while Gates.Trigger builds the trigger boxes. EV_SaveTips, EV_MapTips and Silent_Creek's SC_RestTips get no such placement. They probably stay where the scene leaves them, out of reach from the town's walkable line. So the tests fire GameEventType.OpenSaveGame or OpenPage themselves, or set LGame.CurrentTipsObj and show Page_Rest by hand. I add three small placement methods in the same naming pattern. The save spot goes to Town(go, 30) and the map spot to Town(go, 42). SC_RestTips is placed relative to its sibling SC_Door1 at an offset of -2 in x. I don't know a fixed coordinate for Silent_Creek, and anchoring to the door keeps the spot beside it however the scene places the door.

Finding SC_Door1 relies on it being a sibling under the same parent. If it is missing, Find returns null and the method throws, which I'd rather see loudly. Each method only sets a position, so I still need to check that these objects have their own trigger for R. The tests should pin each flow down by input alone. R at 30 shows Page_Archive. Resting at 38 and 68, then R at 42, shows Page_MaxMap centred on At(42). In Silent_Creek, warping to x above 160 and then pressing R and S saves.